The section and unit tables go wrong on machines whose locale writes decimals with a comma, such as de-DE. Positions, rotations and scales written by the encoder and read back by the parsers follow the current culture, so "1.5" and "1,5" do not match. Numeric ids are also compared as text, so ids with different digit counts get misclassified: a three-digit road id can count as above a four-digit max and be skipped. Tables should behave the same on any locale, and ids should order by numeric value.

Two separate faults live in the same data layer. The first is about culture. GetCompress builds the "x*y*z^x*y*z^x*y*z" string by concatenating floats, which calls ToString with the current culture. The Init methods of EnvUnitInfoDataSingle and EnvUnitInfoDataGroup split on '^' and '*' and call float.Parse, also with the current culture. On de-DE a fractional value is written with a comma. It only round-trips by accident, and any table authored with dots fails to parse or gives the wrong number. The waypoint parser and the assist-resource direction, time and speed parsing have the same problem, so they need the same fix.

I want one fixed format on both sides, with the dot as separator, because the shipped tables already use it. So GetCompress will format through string.Format with CultureInfo.InvariantCulture, and every float.Parse in these readers will take InvariantCulture. Pinning only the reader would still leave the encoder writing commas on such machines. The int.Parse calls for CtlMode and the ids can stay as they are, since they have no decimal separator to worry about.

The second fault is ordering. GetMaxKey skips any key where key.CompareTo(max) > 0, which is an ordinal-style string comparison. With max "1000" the key "999" is skipped, and so is "10000", not kept as the existing comment says. The road/prop split in EnvUnitInfoData.Init compares Data[i].CID to EnvSectionGlobalData.RoadMaxId the same way, and so do RoadUnitInfoData and the prop loop in EnvSectionLogicBase. These all become int.Parse comparisons, which keep the same operators (`>` to skip, `<` for road, `>` for prop). The alternative, padding ids to a fixed width, would need every table and caller to agree on the width. Parsing is simpler, and GetMaxKey already assumes every key that passes its check parses as int. The cost is that a non-numeric CID now throws at classification, where before it just sorted somewhere. That is acceptable for id columns, but the tables probably need a look for stray non-numeric CIDs.

While in EnvUnitInfoData.Init I also need to fix the run-once guard. It returns early only when mRoadList is non-null and holds exactly one entry. A unit with no road, or with more than one, runs the loop again on every call and appends duplicates to mRoadList and mItemList. I will guard on mRoadList.Count + mItemList.Count > 0 instead, so any earlier population counts as initialised. This drops the null check, so I need to confirm both lists are created before Init can run. An empty Data still reruns the loop, but that adds nothing.

The comments that describe culture-dependent parsing and string ordering become false, so I will reword them to describe the dot format and the numeric comparison. I will leave the asymmetric handling of a CID exactly equal to RoadMaxId as it is, because it is not part of this task.

Tests should set CultureInfo.CurrentCulture to de-DE before loading the tables, and check that positions with fractional parts come back exactly. They should feed a table of three-digit ids such as "998" and "999" through the max-key path and check that the next id comes after 999, not after a four-digit key. Finally they should check that calling EnvUnitInfoData.Init twice on a unit with several roads leaves the road and item lists unchanged.